Several settings on the Mod Compatibility page behave wrongly. The PMC and Scav weapon weight sliders are both registered under the "custom weapons enabled" identifier instead of their own. The armour vest multiplier and armour vest weight sliders use identifiers that do not match their setting names. The Bot Equipment Logging switch shows its "Default" button while logging is off, which is the default, and hides it once logging is turned on. Each control should be tied to its own setting, and the Default button should appear only when a value differs from its default.

Every control in this partial class goes through AddSetting, which takes a sequence number, a label, a tooltip, a string identifier, a "differs from default" flag, Undo and Default handlers, the current value with its setter, and the slider range or warnings. The comment above the weapon-weight sliders already says the flag has to match what the Default* handler restores, or the Default button reappears after a reset. The string identifier should name the setting the control edits. How AddSetting uses it still needs a look. It is probably used for per-setting tracking or lookup, so a wrong name would link the control to the wrong entry.

Four of these identifiers are wrong. The PMC and Scav weapon weight sliders both pass "ModCustomWeaponsEnabled", which looks copy-pasted from the toggle above them, so three controls share one identifier. I will give them "ModPmcWeaponWeights" and "ModScavWeaponWeights" to match their properties. The armour vest multiplier passes "DynamicArmourVest", but the property it edits is DynamicArmourVestValue. The armour vest weight slider passes "ArmorVestWeight", American spelling, while the property and the rest of the page use ArmourVestWeight. In each case I am making the identifier equal to the bound property's name. I am not changing what AddSetting does with it, because the other calls already follow that convention and only these drifted.

The Bot Equipment Logging switch has its flag inverted. It passes !BotEquipmentLogging, so the control reports "changed" while logging is off. Logging costs a little performance and is opt-in, so off is almost certainly the default, and the flag should be BotEquipmentLogging itself. I still need to confirm that DefaultBotLog sets the value to false. If it sets true instead, the handler is the thing to fix, not the condition. For the sliders I am leaving the default comparisons alone: 8 and 1 for the weapon weights, 10 for the armour vest weight, and DiffersFromOne for the multiplier. Those are probably already aligned with their handlers.

I can also drop the usings for ProgressiveBotSystem.Web.Config and ProgressiveBotSystem.Web.Services, since nothing in this partial appears to need them. Other partials of ModCompatibility are being tidied at the same time, including a Utils alias and the removal of an unused bot-type array. I should build the whole class to make sure no partial still relies on a namespace I dropped. It is also worth searching the page for any other AddSetting identifier that does not match its property, since this kind of copy-paste slip tends to repeat.

A test should render the page with default values and assert that no Default button is visible for Bot Equipment Logging. Then it should enable logging and assert the button appears, and click it and assert the button disappears and the value is false. For the sliders, it should check that each AddSetting identifier matches its bound property name, and that changing the PMC weapon weight neither affects nor is attributed to the Scav slider or the custom-weapons toggle.